The generated packet deserializers in the ProtobufPacket namespace are hard to read and review. The locals carry meaningless names like num, num1, num2 and num3, so it is not obvious which one holds the key byte just read, the length prefix or the end position. There are also casts that add nothing, such as (int) on key.Field before comparing it with 0. I want these methods rewritten with clear, consistent naming across the packet classes, so the shared decoding pattern is easy to follow and check. Wire behaviour must stay exactly the same.

In this class, Deserialize, DeserializeLengthDelimited and DeserializeLength all follow the same shape. Each reads a byte from the stream. A value of -1 ends the loop in Deserialize, while the other two throw EndOfStreamException. A byte equal to 8 reads the id as (int)ProtocolParser.ReadUInt64. Any other byte goes through ReadKey, throws on field 0, and otherwise SkipKey. The two bounded variants first work out an end position: DeserializeLengthDelimited takes a ReadUInt32 prefix plus stream.Position, and DeserializeLength takes stream.Position plus length. They break when the position equals that end and throw "Read past max limit" when it goes past. None of that logic is the problem. The problem is that the same idea carries a different name in each method: the key byte is num in one, num3 in another, num2 in a third.

I'll give each value a name for its role and use that name everywhere. The byte just read is keyByte. The length prefix is length. The end position is limit. I'll also drop the casts that only restate conversions the compiler already does. ReadUInt32's result widens to long on its own, and length widens to long when added to stream.Position. key.Field compares with 0 directly, and in CG_GUILD_REQ_LEVELUP it is held as a uint, so the check means the same. The (int) cast on the ReadUInt64 result stays, because that narrowing is deliberate and the comment explains it keeps negative ids intact.

Some sibling classes do the same job in other shapes. GC_STOPANIM uses a switch and CG_GUILD_REQ_LEVELUP uses a while loop with a check after it. I could fold all of them into one loop form or a shared helper. I won't: every restructuring risks small changes in when an exception fires or where the stream ends up. A rename-only pass can be checked by eye, and the same names make the pattern easy to spot across classes. The other packet classes get the same renames so the whole namespace reads one way.

The edge cases to keep are these. End of stream breaks in Deserialize but throws in the bounded variants. A position exactly at the limit ends cleanly, and one past it throws. Field 0 throws "Invalid field id: 0, something went wrong in the stream". Tag 8 with a negative id comes back negative.

Tests should pin these down for all three methods. Round-trip a positive and a negative id. Check that an unknown field is skipped and the id is still read. Check that a field-0 key throws. Check that a truncated stream throws EndOfStreamException in the bounded variants. Check that a length prefix shorter than the encoded field throws InvalidOperationException. Check that an empty length-delimited message returns an untouched instance with the stream at the limit.